Different view models check API responses against different success markers: ServiceStatus.Success, ResponseCode, CodeMessage, EResponse, and bare 1001. Because of this, success detection is inconsistent and hard to maintain. Make the Mercado Pago account removal check use the single shared response code that the rest of the app is moving to.

When the Mercado Pago account is removed, this view model sends a Delete for a ServiceResponse. It treats the call as failed if the result is null or result.Code is not ServiceStatus.Success. On failure it sets ErrorMessage and returns, so IsConfigured keeps its old value. ServiceStatus comes from the SyraBex.Model namespace. Other view models compare the same Code property against other enums, or against the literal 1001. I want every success check to use ServiceResponseCode.Ok, which probably lives in SyraBex.Core.Domain next to ServiceResponse. That would make this comparison agree with the type of the Code field.

After the switch, the SyraBex.Model using is probably unused and can be dropped. I still need to confirm that nothing else in the file needs it. The null guard stays exactly as it is. A test should cover three cases. A response carrying Ok goes past the error branch. Any other code, or a null result, sets the error message and leaves IsConfigured unchanged.